The handler that reacts to changes coming from the operation settings dialog is called OnSettingsChanged2. The name says nothing about where the event comes from, and the "2" suggests an older variant exists. Anyone reading the subscribe and unsubscribe sites has to look the method up to know what it handles. Give it a name that says it handles settings-dialog changes, with no behaviour change.

Across the Emboss command classes, OnSettingsChanged2 is the private method that handles the OperationSettingsDlg event OnSettingsDialogChange. It is subscribed whenever a new settings dialog is created. It is unsubscribed when the dialog is replaced, when it is found disposed and has to be recreated, and when it is disposed after a parameter change. I will rename it to OnSettingsDialogChanged, which matches the event it handles. This is a pure rename. The method body, the event, the SetingsChangedArgs type (misspelled, but I am leaving it alone) and the order of subscribe and unsubscribe calls all stay the same.

Everything has to change together: the declaration, every += and -= site (some use the explicit new EventHandler<SetingsChangedArgs>(...) form, some the short form), and the comment in the control constructor that names the handler. If I miss one -= site, the build fails, so the compiler catches the worst case. I still need to search the other files in the project for the old name, including comments and strings that the compiler will not check. No new test is needed. Existing checks that dialog edits still reach the operation, and that a closed dialog is recreated properly, cover this.